The licence admin database password and the master-password salt come through a settings class written by hand inside the My namespace of this file. That class can clash with the settings class the project generates for itself, and the lookup depends on how that class is shaped. Both values should be read directly from the applicationSettings/CalreVex.My.MySettings section of the program's .config file. A missing section or entry should yield an empty string.

Right now GetPass and GetSec return DatabasePassword and PasswordSalt from My.MySettings.Default. That is a hand-written ApplicationSettingsBase subclass declared at the bottom of this file, with both properties marked application-scoped and defaulting to "". Declaring a class named My.MySettings by hand is fragile. If the project also generates its own My.MySettings, the two probably collide. Even if they don't, ApplicationSettingsBase ties the lookup to that type's identity and property metadata. Keeping the class and patching it would leave that coupling in place. Reading the section directly removes it.

My plan is to delete the My namespace block. A private shared helper will fetch "applicationSettings/CalreVex.My.MySettings" through ConfigurationManager.GetSection, cast it with TryCast to ClientSettingsSection, look the entry up by name in Settings.Get, and return the element's Value.ValueXml.InnerText. If the section is absent or the entry is absent, the helper returns "", which keeps the old default. I'll also update the doc comment to give the full section path. ConfigurationManager sits in the System.Configuration assembly, not in the System assembly that holds ApplicationSettingsBase, so the reference may need adding, and I'll confirm it. Any other code in the project that uses My.MySettings.Default.DatabasePassword or PasswordSalt still needs a look. Tests should cover three cases: a config file with both values, a config file with no section at all (both calls return ""), and a config file where only one entry is present.